The item shop only shows the store. A player who wants to use food they already hold has to find it among the items on sale and use it there. The shop should also offer a view of just the player's own items, so held food can be found and used from that view. The hero job test should cover that path instead of the store-row one.

Today ItemShopPanel has a single ItemTabsContainer of item groups. SelectedTabChangedHandler, when it does not return early, calls _content.RebuildItems(false, TabGroups[index]), so the content is always the store listing. The hero job test pushes an itm.add for item 58, waits for the matching ShopItem row to show its use button, and uses it from that row. To show the player's own items, I add a second TabsContainer above the group tabs with a store tab and a my-items tab. Choosing a tab sets an _isInventory flag and rebuilds the current group with RebuildItems(_isInventory, ...). I add a separate flag rather than another group tab so the group tabs and the saved "tabIndex" keep their meaning in both modes. The mode tab handler has to be detached in Clean alongside the group one.

In the test I wait on DataHelper.GetUserItem(58) != null, because no ShopItem row is involved now. Then I find the mode tabs as the one TabsContainer under the panel that is not an ItemTabsContainer. Since ItemTabsContainer probably derives from TabsContainer, that filter matters. I click the second tab and assert that the only visible InventoryItem row is item 58 and that its use button is visible. Using it must still send act.itu with iid 58 and cid 1. Afterwards I click back to the store tab so the later bank and gold steps still run against store rows.